The product's code still sits under the old `Jalbebex.Ralrenor` namespace, which no longer matches the product name, Ttg. Every namespace and using directive should move to `Jalbebex.Ttg` consistently across all projects. That way the code, the assemblies and the product name agree, and nothing still refers to the old root.

In this file, `PlaceholderViewModel` is declared in `Jalbebex.Ralrenor.Engine.UI.ViewModels`. It imports `Engine.Core`, `Engine.Diagnostics`, `Engine.IO` and `Text.Resources` from the same old root. The rename goes across the whole solution: sibling view models such as `WaitViewModel`, `ProtectionViewModel`, `WorkspaceViewModel` and `SpellCheckViewModel` move to `Jalbebex.Ttg.Engine.UI.ViewModels`. If this file kept the old root, its usings would point at namespaces that no longer exist, and the build would break. So I rename the four usings and the namespace and leave the class body alone. The `System.*` usings are unaffected.

A blanket rename is better than leaving aliases or forwarding types behind, because nothing in this file needs to keep resolving under both names. XAML `clr-namespace` mappings, resource references and project root namespaces probably also refer to the old name, and they need a look. The test is that the solution builds and that views still bind to their view models at runtime.